In the pre-translation window, the counts derived from document statistics (untranslated words, non-far-east words and translation progress) never refresh. Only the base property is announced, so bound controls show stale values. The derived values should update live, and progress should not break when a page has no words.

Right now the setters for FarEastWords and TransWords on DocStatic compute UnFarEastWords, UnTransWords and TransProgress by writing the backing fields directly. They then raise PropertyChanged only for "FarEastWords" or "TransWords", so any binding to the derived values keeps showing whatever it read first. I'll assign the derived values through their own property setters, which probably raise their own notifications, rather than adding extra PropertyChanged calls by hand in each setter. That keeps one place per property that announces it.

While here, TransProgress divides by _TotalTransWords, so a page with zero words needs a guard; it should format as "000%". Also, the FarEastWords setter relies on Words already being set.

In the existing PreTrans test I'll record every PropertyName raised on editer.DocStatic during PreTrans. I'll assert that UnFarEastWords, UnTransWords and TransProgress are all among them, next to the existing TotalTransWords (20) and TransWords (9) checks.